When a word in the text contains a soft hyphen, the positions found for it are wrong. Custom-pattern and chained-pattern matches start one character too late per soft hyphen, so highlighting misses the start of the word. Matches should cover the word exactly as it appears in the text.

Right now, custom matches and the start of a chain match take their position from reader.CurrentPosition minus word.Length. That assumes the word's characters sit next to each other in the text. The reader skips soft hyphens (char 173): it moves pos forward but never appends the hyphen to the word. So for "пе\u00adрец" the word has five letters but spans six characters, and the subtraction gives a start one character too far right. The custom match's length is also one short.

I want the reader to record where the word really starts and to expose that as WordStartPosition. Then the position is WordStartPosition, and the length is CurrentPosition minus WordStartPosition, instead of word.Length. A bare correction for soft hyphens wouldn't work here, because the count of skipped hyphens isn't known at this point. The chain code only stores StartPosition when Current == First. Later parts keep that start, so the later parts need no change. The word handler in the other analyzer needs the same fix. A test should type a word containing a soft hyphen and check that the highlight begins at index 0.